Once a user signs in, the app is about to start background work: a recurring check for changes made on other devices, and the download of sponsor images. Tests should prove both reach the user, but the test harness that runs the whole app cannot host them cleanly. Each run leaves earlier tests' objects, board singletons among them, in the shared scene, and tears down only its own root. Recurring work could then outlive a run and leak into later tests. Each app run in the tests should start from a clean scene and end the way a player quitting ends it.

The AppRun helper keeps a GameObject "Root" as a field, built when the run is constructed. It calls StartTests.addBoard, then puts the NoesisView, MainThreadTaskScheduler and App on that root. On Dispose it invokes App's private OnApplicationQuit by reflection, destroys the root, adds a fresh MainThreadTaskScheduler and restores the environment variables. That cleans up only what this run made. Anything earlier tests left behind, such as the board singletons, stays in the scene, and so does anything App creates outside its root.

That was tolerable while App did nothing after sign-in but show the main view. Now it starts PeriodicSyncService, which reschedules itself every 60 seconds through MainThreadTaskScheduler, and asks Sponsors to download images. A test like ChangesMadeOnAnotherDeviceShowInTheMainViewWithoutASync pumps frames until MainViewModel.HasDataChanges, so stray schedulers or stale board objects from a previous test could answer or interfere. I could keep calling OnApplicationQuit by reflection and hunt down each extra object to destroy. A better fit is PlayerLoop.Quit: it quits the program as the player does and, probably, clears the scene's objects. That matches the doc comment's promise better and needs no private method.

So I call PlayerLoop.Quit at the start of the constructor, before StartTests.addBoard, so earlier leftovers go and the board is built fresh. I call it again in Dispose in place of the reflection call and the Destroy. The root becomes a local, since nothing else needs to reach it. The new MainThreadTaskScheduler added after the quit stays, so tests that follow still have a scheduler. Quitting also has to end the user's scope, so PeriodicSyncService's Dispose clears its started flag and the pending check does nothing. I still need to confirm that PlayerLoop.Quit does dispose that scope.

Because every test shares one player loop, test parallelization has to be off for the assembly, or two collections would quit each other's scenes. The server fixture gets seeded sponsor images so the download has something to store. The tests should pin down three things: a change synced from another device surfaces as HasDataChanges without a sync and without the scene reaching the local repository, both sponsor images are stored for organisation 2 (the global one in Item1, the club one in Item4), and a run that follows another sees none of its leftovers.